The installer's view-model code has accumulated redundancy. It has fully qualified names where the namespace is already in scope, and wrappers that add nothing, such as combining an empty path with the .NET Framework 4.0 setup location. This cleanup should simplify that code without changing how prerequisites are installed.

The worker that installs .NET Framework 4.0 builds the path to the setup executable with Path.Combine(@"", @"DotNetFramework40\Setup.exe"). Combining with an empty first argument just returns the second argument, so the call is noise. It is also the only reason the file imports System.IO. I'll assign the relative string directly and drop that using. The resolved FileName stays identical. Because UseShellExecute is false and the path is relative, it still resolves against the current working directory as before, so behaviour doesn't change. The other ProcessStartInfo settings and the /x86 /x64 /passive /showfinalerror /norestart arguments stay as they are.

This belongs to a broader tidy-up across the VM namespace, where redundant Setup.VM. and Melvitia. qualifiers in other files give way to short names plus usings. One part of that, in DlgVM's commands, swaps EnterPwdDlgReturnObject for DlgReturnObject, which goes beyond renaming and still needs a look. A build plus a quick run of the prerequisites page, confirming the setup still launches, covers it.